In SeController, the code that spawns the home and away squads from fixture data keeps each fixture player entry in a local called `cop2`. The name says nothing about what it holds, so anyone reading or changing the spawning logic has to trace its origin to understand it. Rename it to something descriptive. The player generation behaviour must stay exactly the same.

Inside the two loops that build team1Players and team2Players, each pass where `i < NUM_PLAYERS` reads `gm.g_fixInfo.fixtureInfo.home.players[i + 1]` (or `away.players[i + 1]`) into `cop2`. It checks that for null, then hands it to `pg.GeneratePlayer` with the kit index for that team, and finally attaches an IKControl to the first child of the spawned object. The name `cop2` is unclear. It hides that the value is the fixture's player record, and the two loops are near copies of each other, which makes that worse. I'll rename it to `fixturePlayer` in both loops so they stay parallel and each one reads on its own.

It is a local in each block, so nothing outside these blocks depends on the name, and no other file needs to change. I'm leaving everything else exactly as it is. That includes the `i < NUM_PLAYERS` guard, the `i + 1` and `i - 1` indexing, the null check, and the IKControl settings. Because behaviour doesn't change, there is no new test to write. At most I would confirm that both squads still spawn with the right kits, using whatever existing coverage or manual match setup the project has.